The New Mexico PDF audit screens, such as GALREVANRPD41358, still sit under the FensaZa namespace and depend on the BrasaNo namespace. The NM forms should live under a New Mexico–specific namespace and use the NM PDF audit library instead, so they build and resolve consistently with the rest of the NM module.

Right now GALREVANRPD41358 is declared in NorsaVo.ZentaNex.FensaZa and imports NorsaVo.ZentaNex.BrasaNo. Its sibling NM controls and detail forms are moving to NorsaVo.ZentaNex.NM and taking their shared types from NorsaVo.ZentaNex.OLTSTNMPDFAudit. This control is a partial class, so its namespace has to match its designer half and the rest of the NM code. If it is left in FensaZa, the partial halves split and any references from the NM containers stop resolving. I'm moving the whole group together rather than adding a using for the old namespace, because a half-moved module would leave two homes for the same forms. While I'm in the using block I'm also dropping the unused Infragistics.Win.UltraWinGrid import.

Other NM files create the scratch pad as jalriFenStateScratchPad, not frmZentaNexScratchPad. If this control opens a scratch pad, it needs the same rename, and I'll grep for that. The designer file, resource namespaces and any reflection-based or string-based form lookups probably need the same rename too. The real test is that the solution compiles. After that, a smoke test should open the 41358 screen from the NM form set and check that its event handlers and scratch pad still fire.